The ImportArea endpoint's handling of a multi-level area file has no test coverage. A test should check that a top-level area ends up under the chosen parent and owned by the importing user. A child area must link to its parent by name. Coordinates written with dashes must come back as a proper rings polygon. Importing the same file again must be refused with a clear duplicate-name message.

The import path takes a CSV with ID, area name, parent area, level and coordinates columns. It seems to map "一级" to AreaType 0 and "二级" to AreaType 1, store the importing user as ",9091,", and turn the dash-separated coordinate text into comma-separated JSON rings. As far as I can tell none of this is pinned by a test. The nearby C009 tests cover only point export, so a regression in parent linking or duplicate detection would go unnoticed. I'm adding one test rather than several because the duplicate check only makes sense against rows that the first import has just created.

The test writes a two-row file. C009甲 has an empty parent and is imported with parentID=-1. C009乙 names C009甲 as its parent. The first run must return statusCode "0000". I then look up C009甲's ID with the expected type, parent and user, and read C009乙's polygon using that ID as its ParentID. That confirms the link goes to the row the import just created, not to some other row with the same name. The polygon assertion fixes the dash-to-comma conversion exactly. Running the same import a second time should fail with "C009甲,C009乙区域重名，请修改后重新进行上传", which pins both the order in which names are listed and the wording. The unusual blank third header column is kept on purpose to match the template layout.